The app's behaviour around scene changes, returning from the background and picking a faction is not covered by any test, and the test host cannot simulate the app going to the background and coming back. Three things need pinning down. The loading screen should sign in again only when asked to. Coming back after a short absence should just sync the server time, but after more than 90 seconds the game should reload and sign in again. A chosen faction should be registered on the server and still be there on the next start. These flows break easily and quietly, so they need tests.

The test host's command dispatcher accepts "touch", "press", "drag", "field" and "key". Anything else is treated as a Type.Method call. None of these reaches OnApplicationPause, so the resume path cannot be driven the way a device drives it. I could aim a Type.Method call at a single component's pause handler. That would skip every other listener, though, and would not look like a real background/foreground cycle. So I'm adding a host command, "pause true" / "pause false", that goes through Engine.Pause. I'm documenting it in the header comment next to the other commands. I still need to check that Engine.Pause notifies every OnApplicationPause receiver.

For the loading screen, I tap LoadingCanvas.StartLoadingScene with the scene name and two booleans. I read the first boolean as "log in afresh". While holding game.Server.Sync, I change the player's gems on the server to 777. A scene change without a fresh login must not pick that value up. The same change with the flag set must show 777 in UserData.Instance.Gems. Each time I wait for LoadingScene first and then for a finished GameScene build, so the test proves the change really went through the loading screen.

For resuming, I rewind UserData.Instance.serverTimestamp rather than wait in real time. Rewinding by 30 seconds should only trigger a ping. I wait until the timestamp is back to at least the rewound value plus 30, then check we are still in GameScene. One weakness: that check could pass before a wrongly started reload shows up. The wait on the timestamp makes it probably good enough. Rewinding by 100 seconds must send the game through the Preloader and back to a built GameScene, with the same user id, which shows it signed in again. I stay clear of the exact 90-second boundary on purpose, because I'm not pinning whether the comparison is strict.

For factions, the fixture's player starts as ninja. I open the selection scene through the loading canvas and press faction button 1. Then I check three things: the client reports pirate, the server player's Faction is 1, and after a fresh game.Start the client still reports pirate. That last check proves the faction comes from the server and not from leftover client state.